A string value containing a line break does not survive saving and reloading the INI configuration. After reload the value comes back wrong, and the settings after it may be misread. Multi-line values such as notes should round-trip exactly, with their line breaks intact.

The INI reader pulls lines with StreamReader.ReadLine, which ends a line at a lone '\r' as well as at '\n'. Write appears to put a '\r' in place of each line break inside a value, so on reload the value is cut at that point and its tail is parsed as a separate line. The restore step has a second bug: it calls svalue.Replace(...) and throws away the result, because strings are immutable. Even an intact value would keep the placeholder character instead of Environment.NewLine. So I need to assign the result back to propertyValue.

I'd rather keep the file format and fix the reader than change how Write encodes line breaks, because existing files would otherwise change meaning. I'll use a small ReadIniLine helper that splits on '\n' only and drops one trailing '\r', so CRLF files still read cleanly. It returns null at end of file, which covers the last line without a terminator and keeps empty lines as "". Both ReadLine calls in the loop switch to it. Separately, Path.GetDirectoryName gives an empty string for a bare file name, so directory creation should be skipped in that case, in both writers. The test should set "a" + Environment.NewLine + "b", save, reload and compare it exactly, while the existing checks confirm that the settings around it still read correctly.